The demos scene has no cameras driven by the orbiting (Rotar) or turning (rotacam) scripts. Nothing checks that an orbiting camera circles its target while facing it, or that a turning camera turns about its pivot until an obstacle leaves its forward ray. Both behaviours need coverage.

The demos scene builds a main camera, a gun and a wall. Neither Rotar nor rotacam is attached to anything, so a break in either would go unnoticed. I am adding two setups to the scene, placed far from the existing objects at x 100 and x 200 so they stay clear of the wall. Each camera gets its own depth, 1 and 2, and probably none of them should become the main view. The orbit camera starts 5 up and 10 back from its target. The turning camera is parented to a pivot 5 units away, with `dist` set to 2 and a thin box 1 unit in front of it.

The test runs one second. From what the assertions encode, the orbit camera should end at the start offset rotated 36 degrees about Y and should still point at the target. For rotacam, the assertions expect 180 degrees a second, 3 a frame, so it turns three frames and then stops once the box falls out of the 2-unit ray. Its x euler angle should read 9, it should stay 5 from the pivot, and no engine errors should appear.